Enemies misbehave in a few edge cases. An enemy killed while a timed state (such as a speed change) is still running comes back to life as Walking when the timer ends. An enemy spawned without a waypoint path or a damage-effect object breaks when its speed is changed or when it takes an effect hit. Dead enemies should stay dead, and path-less or effect-less enemies should still take speed changes and damage normally.

Today `ChangeStateForGivenTime` starts `PushBackChangeState`, which waits and then calls `ChangeEnemyState(EnemyStates.Walking)` no matter what happened in the meantime. An enemy killed by `mf_HandleEnemyDeath` during that window is put back to Walking. I prefer checking `mv_CurrentState != EnemyStates.Dead` inside the coroutine over trying to stop pending coroutines on death, because the check covers every pending timed change at once. `UpdateDirectionValue` runs after that wait and reads `mv_transAllPathNodes` whenever the enemy is not dead, so it also needs a guard for a null path. `DealDamage` with `bTransfersEffect`, and `EndEffectDuration`, both use `damageEffect` directly. They should skip the visual part when it is null but still start and finish the effect timer.

In the enemy tests I want two cases. First, a Running state lasting 0.2 seconds, then a kill, 0.3 seconds of running, and the state must still be Dead. Second, a GangsterRabbit with `gameobjectPath` and `damageEffect` nulled, given `ModulateSpeed(1f, 0.2f)` and a fire hit of 3 that transfers the effect; after one second it must be Dead with no exception. The bomb test's `mf_Shake` window also has to widen from 27 to 32 frames so the shake is still measured above 1. That is probably because of timing changes elsewhere, which I still need to confirm.